When a login attempt fails, the authorization window's handlers stay subscribed to the account's login events. A retried login then runs the old handlers again, piling up duplicate success callbacks and error dialogs. Each attempt should clean up after itself, whether it succeeds or fails.

WindowAuthorizationArg subscribes OnAuthorizedHandler and OnAuthorizedFaildHandler to Game.Account before authorizing. On success, OnAuthorizedHandler removes only itself from OnAuthorized, so the failure handler stays attached. On failure, OnAuthorizedFaildHandler invokes _errorCallback and shows the WindowMessageArg dialog, but it detaches nothing. The next attempt subscribes again. A later failure then shows one dialog per stale subscription, and a later success can run the success path more than once.

The fix is to remove both handlers in both paths: the success handler also drops OnAuthorizedFaild, and the failure handler drops both before calling back. I'm repeating the two unsubscribe calls rather than adding a shared helper, to keep the edit small. The new registration arg does the same with a shared Unsubscribe. A test should fail once, then retry, and check that there is exactly one error callback and one dialog. It should also check that success after a failure runs only once.